Some local names in the tournament lap-time code don't say what they hold. A local helper that returns a driver's lap time is called `Ch`. The simulated-lap routine stores a skill-scaled speed in a variable named `kph`, but the value isn't kilometres per hour, and the comment calls it a speed. Both should get names that match their meaning so the code is easier to read. Behaviour must not change.

In the results code, the local function `Ch(Entrant e)` looks up the entrant by name. If the entrant is placed, it returns the player's best lap when that is positive, or total time divided by `Mathf.Max(1, track.Laps)` for anyone else. Otherwise it returns 0, which sends the caller to `Simulated`. The name `Ch` gives no hint of any of that, so I'll rename it `LapOf`, which reads naturally at the one call site in the Preliminaries loop (`heat.Contains(e) ? LapOf(e) : 0f`). That local function may have other callers further down the switch that I haven't checked. The compiler will catch any I miss, because the old name will no longer resolve.

In `Simulated`, `kph` holds 30 × skill × a noise factor between 0.95 and 1.05. Track length in metres is divided by it, so calling it kilometres per hour is misleading. The comment already calls it a skill-scaled speed, so I'll name it `speed`. The `Mathf.Max(5f, …)` floor, the 3000 fallback and the noise range all stay exactly as they are. This is a pure rename, so I'm not changing logic or comments and I'm not reshaping the expressions. A test would only need to confirm that lap assignment and simulated laps come out the same as before. For example, skill 0.9 without noise should still give about 111.1 on a 3000 length.